The test suites carry small duplications: several assertions strip carriage returns from the captured log themselves, the achievement-unlock check is copied into more than one test class, and some tests spell out fire and kill input strings by hand. I want them tidied so each test reads the same way.

Right now three assertions in this file call log.Replace("\r", "") before matching text that ends in "\n": the "Application quit" ending, the empty "editName=" line, and "volume=0". The other Contains checks on the same log use it as-is. This asymmetry means line endings are handled per assertion rather than once. I want the tests to match against the log directly, so these checks only hold if the log text reaching them uses bare "\n". I still need to confirm that normalization happens once where the log is produced rather than in each test. Otherwise these three checks fail wherever the log carries "\r\n".

Alongside this, the Unlocked helper is defined identically in ServerTests and GameTests, so it belongs in the shared Run class. The Achivements property in GameTests is probably unused and can go. In GameTests I also reuse the existing Fire constant and Kills(1) instead of literal strings, and drop an unused log variable. The existing assertions stay as they are and check that the behaviour does not change.